Wheeled vehicles misbehave in three ways. Turning on the spot with only the steering key pressed makes the car creep backwards when it should pull forward. Releasing the keys or braking leaves the last drive torque on the wheels, so the brake fights a motor that is still pushing. After the car rolls past about 26° its wheels lose sideways grip, as intended, but they never get it back once the car is upright, so it slides around for the rest of the match. Steering from standstill should go forward, braking should stop the drive, and grip should return to each wheel's normal value when the car is level.

In the brake/no-throttle branch, `WheelChassisController` only sets `brakeTorque = brakeMove * 4` on each wheel. It never touches `motorTorque`, so whatever the drive branch last wrote is still applied while braking. With steering alone, that value is the turning torque. I zero `motorTorque` on every left and right wheel in that branch. The steering direction problem comes from the branch where `a < 0.5f && b > 0.5f`. There the code picks `accel = b` only when `accel > 0`. When there is no throttle at all, `accel` is exactly 0, falls into the else, becomes `-b`, and the car turns in reverse. Changing the test to `accel >= 0` makes a pure steer go forward and leaves true reverse input alone.

For grip, each wheel's `sideways friction` is copied into `sf`. Its stiffness is forced to 0.1 when `eulerAngles.z` is between 26 and 180 or between 180 and 334, and `sf` is then written back. There is no else branch, so once stiffness drops to 0.1 it stays there. I need the wheel's own value to restore it. The simplest way is to read it once in `Start`, after the `master` early return. I take it from `leftPhysicalWheels[0]` and `rightPhysicalWheels[0]` and keep it per side. The upright else branch then sets the stored side value. Reading it every frame would not work, because the value on the wheel may already be the 0.1 we wrote. Taking index 0 assumes all wheels on a side share their grip, which I believe holds for our prefabs but should be checked. Non-master instances never store a value, but they also return early from the driving code, I think, which still needs a look.

A test should build a car with one wheel per side and stiffness 1. It should check that full horizontal input gives the right wheel positive `motorTorque`. Releasing the input should give zero `motorTorque` with positive `brakeTorque`. Rolling the car to 40° should give stiffness 0.1, and returning to identity rotation should give 1 again.